The time picker control only works when the machine runs an English, 12-hour culture. Under a 24-hour culture, setting a value leaves the hour, minute and AM/PM fields unchanged. Editing the fields can crash, because the built string does not match that culture's AM/PM designators. Editing the time also resets the selected date to today. The up/down buttons crash when the hour or minute box is empty or not a number. The control should behave the same under every culture, keep the chosen date when the time changes, and ignore a bad field instead of throwing.

Today OnValueChanged splits the value into fields using ToShortTimeString, which follows the current culture. "9:05 AM" splits into three parts. A 24-hour pattern like "14:05" splits into two, so the check for three parts fails and the fields never update. The reverse path has the same flaw. It builds a string like "9:5 PM" from hours, minutes and AMPM, then calls DateTime.Parse with the current culture. Where the designators are not "AM"/"PM", or where the hour/minute pattern differs, that parse can throw a FormatException. The parsed value is a time-only string, so it also takes the current date and silently throws away the date part of SelectedTime.

I could try to read the culture's ShortTimePattern and designators, but the control's fields are plainly 12-hour with an AMPM string. Fixing both directions to one format is simpler and predictable. I will format with "hh:mm tt" under CultureInfo.InvariantCulture, which always gives "09:05 AM" style output and three parts. The hour arrives zero-padded as "09", so I still need to check how the hour field and the later handling treat the leading zero. Parsing switches to the invariant culture too, so AMPM must be "AM" or "PM". That matches what the formatting side now produces.

To keep the date, I combine SelectedTime.Date with the parsed TimeOfDay. The one exception is when SelectedTime is still DateTime.MinValue, which is probably the unset default. In that case I use the parsed value, which carries today's date. Setting SelectedTime this way feeds back into OnValueChanged, but the fields it writes should match what the user typed, apart from padding.

ChangeHours and ChangeMinutes use Convert.ToInt32, which throws on empty or non-numeric text. I will switch both to int.TryParse and return early, leaving the field untouched. Tests should cover these cases. Setting a value under a 24-hour culture such as de-DE should fill all three fields. Editing the fields under that culture should not throw. A value on a past date should keep its date after a minute change. The up/down buttons should do nothing when a field is empty or has letters.